The temperature alarm check in the report service misbehaves when a device has no alarm limit configured. A null limit is read as 0, so ordinary readings count as over-limit, and an empty limit string makes the conversion fail. An unset high or low temperature limit should mean there is no alarm on that side, consistently across every report that evaluates temperature alarms.

In both temperature branches (case 1) of this file, the flag is computed by passing AlarmHighTemperatureLimit and AlarmLowTemperatureLimit straight to Convert.ToDouble. Convert.ToDouble on a null string returns 0, as the existing comment admits, so a device with no high limit flags any positive reading. An empty string throws a FormatException, which aborts the check entirely. Elsewhere, some of the similar case 1 code already skips a null limit with a != null guard, but it still fails on an empty string.

I'll guard each side with !string.IsNullOrEmpty and combine the sides with &&, so a missing limit makes only that side false and the other side still works. I'll keep the single expression instead of rewriting it as if-blocks, and keep the strict (> and <) and inclusive (>= and <=) comparisons as they are. The other case 1 sites get the same IsNullOrEmpty check, and the comments need updating. A whitespace-only limit would still throw. Tests should cover a null high limit with a positive reading (not flagged), an empty low limit (no exception), both limits set (same result as before), and a null p (never flagged).